The end-to-end shop tests are missing two pieces of player-facing behaviour. Nothing drives a card being dragged from the collection onto a customer request. We need to see that a card which doesn't meet a request is refused, with the request and the player's cards left alone. We also need to see that a fitting card completes the request, pays its reward and adjusts reputation. The marketplace test checks only one day's listings, so it can't tell whether a new morning really brings fresh ads. Both gaps let regressions in core daily loops slip through.

The current marketplace test continues a shop on day 4, runs `wait 1`, and checks a few things about the listings. Every listed ad has `turnCreated` equal to 4. Each non-vintage, non-decoration, non-airline shop has a listing count within its `minAds`–`maxAds` range. Booster ads carry four cards. The laptop's home page shows a shop name. What it never does is advance a day, so "each morning gets new listings" is asserted without ever seeing a second morning. A bug that left yesterday's ads in place, or failed to generate new ones, would pass.

I plan to start on day 8 and snapshot `market.listedAds`. I'll assert the same-day facts on that snapshot, then call `EndDay`. After that I check two things: at least one ad has `turnCreated` 9, and at least one ad from the snapshot is gone. I keep this deliberately loose. Some listings may carry over between days, so demanding a full replacement could be wrong, but some turnover plus a fresh day-9 ad captures the intent. The per-shop range check and the home-page check stay. They now run after the day change, which also covers the second day's generation. I'm assuming reference equality on ads is meaningful across days, which probably holds if the manager keeps existing ad objects rather than rebuilding them.

For requests there's an existing assertion about how a request renders, but nothing exercises fulfilment through the UI. I'll write a helper that drags the collection's first card onto a given request. It opens the collection, grabs `CardTile(Clone)#1`, and holds W so the requests panel stays open while hovering. It drops on `Request(Clone)#n` and captures `show Requests` output mid-drag, so the fit or no-fit feedback text is readable before release.

The test seeds two requests. The first has `minPower` set to `int.MaxValue`, so no card can satisfy it. The second is an ordinary request with reward 3. Dropping on the first should show "CardDoesNotFit". Afterwards both bounties remain and the player's card count is unchanged. Dropping on the second should show "CardFits" and leave only bounty id 1. Exactly one previously owned card should be gone. The balance should rise by exactly 3. Reputation should rise by whatever `DetermineRepForFulfillingBounty` returns for that request and the given card's price.

Computing the expected reputation through the board's own method, rather than hardcoding a number, keeps the test honest about the link without duplicating the formula. I capture balance and reputation before the first drop, so the refused drop is also implicitly checked for changing neither. The save setup must unlock both requests and the collection, or the anchors won't exist.

I still need to confirm a few things in the other files. The `Request` factory must produce bounty ids matching its first argument. `RequestsHoverClose` and `CollectionAnchor` must exist as pointable objects, and the feedback strings must be what the requests view actually prints. The player's first collection card on day 8 also has to be a card that satisfies an ordinary `Request(2, 3)`, which I should verify against the seeded save.